Two tests for the all-media report each repeat the same long setup before they check anything. The one that checks the zip download and the one that checks the cart both create an internet row for a day, log in, set the dates, search and open the Internet detail. The copies have already drifted: only the zip test filters by category and ticks "download all". I want one shared way to reach that Internet detail page, so both tests start from the same state and later report tests can reuse it instead of copying it again.

Right now each test builds its own path to the page. It creates a chain with media type 9 and code "IN", with its file in a folder named after the day's month in invariant culture, and writes an internet row for that day. It then logs in with module 9 and loads report-all-filter.aspx. It picks the start and end day on calS and calE through PickDay, posts btnSearch, and drills into btnMediaTypeName. The zip test also picks the chain's category in lstCategory and posts chkDownload as "on" with the search. The cart test does neither. So the two copies already differ, and that difference is exactly what I don't want to keep maintaining by hand.

I'll add a static helper in ReportData, next to PickDay and Target, that does the fuller version of the path: category, both days, search with download ticked, then the drill into Internet. The site and the day come in as arguments because each test owns its Site in a using block and takes its day from ReportData.Day(). The helper returns both the chain and the resulting page as a tuple. The zip test needs web.CategoryName and web.File, and the cart test needs web.Tag, so returning only the page would force callers to rebuild the chain. I'm choosing the fuller path over the cart test's shorter one so that a single page serves both "download all" and "add to cart".

That means the cart test now runs with a category filter and download ticked, which it didn't before. The filter is the row's own category, so the row should still appear. I still need to check that ticking chkDownload leaves btnAdd2Cart on the Internet detail, since the cart test looks up that target. If it doesn't, the helper would need a switch, and I'd rather avoid one.

Both test bodies shrink to a call to the helper inside the existing using block, and their assertions stay as they are. The zip test still expects exactly one entry named category/file. The cart test still expects "added to your cart" and then "P" plus the tag on UserCart.aspx. Those assertions are what show the shared path reaches the same Internet detail as before. The helper's summary should say that the file sits in that month's folder and that the filter picks the category and download-all, so later readers know what state the page is in.